In the ghost-trail code of CreatGhost, the Animator fetched from each newly spawned ghost sits in a local with the cryptic name `fmg`. This makes the LeapAttack branch hard to follow. I want the name to say what it holds, with no change in behaviour, as part of a wider readability cleanup.

When a ghost is spawned, the code adds its point to `ghostPoints`, bumps `curListLength`, and grabs the ghost's Animator into `fmg`. It then switches on `Player.Self._StateEnum`. Move does nothing. LeapAttack sets the `IsLeapAttack` bool, plays the "LeapAttack" clip at the normalized time of the player's current animator transition, and sets speed to 1000. The name `fmg` is unclear and says nothing about what it holds, so a reader has to trace it back to `GetComponent<Animator>()`.

I'll rename it to `ghostAnimator` and keep every call, argument and the speed value exactly as they are. The scope is a single block, so there is no risk of shadowing or of other references elsewhere. This matches the other readability renames going in alongside it, such as `toCentre` and `onScreenCount`. No test is really needed beyond confirming it compiles and the LeapAttack ghost still animates as before.